The WinForms list box control has two crashes. It throws when the list is rebuilt while no object collection has been assigned yet. Removing an item throws or looks up the wrong item, so selection is not cleaned up. Both paths need to work without throwing.

The rebuild code clears `flp_main.Controls` and then loops over `this.Objects` to build one `ListBoxItem` per object. If the backing `objects` field is null, that loop probably throws. I will only run the loop when `this.objects` is non-null. The panel is still cleared, so a null collection just leaves the list empty. I check the field rather than the property because the null check is about the backing state.

In `OnItemListRemoved`, the handler reads `objects[e.Index] as ListBoxItem`. But `objects` holds the domain objects, not the controls. The cast likely yields null, so `selectedItems` never has the deleted row removed. If the array has already shrunk, the index can also be out of range. The rows are built in the same order as the objects, so `flp_main.Controls[e.Index]` is the matching `ListBoxItem`.

This relies on the removal event firing before the control is removed from the panel. That still needs a check. Tests should cover a rebuild with null objects, and removing a selected item so that it leaves `selectedItems`.